The schedule dialogs report their outcome through a FormResult code whose values (Cancel, OK, Yes, Delete) look like ordinary dialog buttons, and they do not agree on which one means "something was saved". The new-schedule entry for a user returns Yes while its caller waits for OK, so the follow-up editor and the "changed" signal never fire there. I want every schedule dialog, including the helper day-cell picker, to report "nothing happened", "data modified" or "data deleted" in one consistent way, so parent forms refresh reliably.

This form opens for one helper on one day. It stores _ymd, _cel and _hlp and starts with EndCode set to FormResult.Cancel. Each handler opens a child editor. New entries and existing special entries go to SpScdReg, the memo goes to FreeMemo, and ordinary schedules, whether assigned or still empty, go to ScInputHlp. After the child closes, the handler turns any child EndCode other than Cancel into FormResult.OK on this form. The memo path is the exception: it checks the memo's DialogResult.OK instead. The parent then decides whether to reload based on that EndCode.

The trouble is that the FormResult values read like dialog buttons, and the editors do not use them in the same way. The user-side new-schedule editor sets Yes on save. Its caller in the user selection form tests for == OK, so a saved new schedule never opens ScInputDok and never marks that form as changed. SpScdReg, on the other hand, reports a deletion as Delete. The values are being used to describe data outcomes, so I am renaming them to say that: Invalid for "nothing done", DataMod for "saved", DataDel for "deleted". Every editor and every selector then uses the same terms. The enum declaration itself is changed elsewhere and still needs a look, together with any parent that compares against the old names.

I am not going to keep the old names and simply patch the one Yes/OK mismatch. The overlap with DialogResult names is what made that slip easy, and a partial rename would leave two vocabularies in use side by side. In this form the change is mechanical. The constructor default becomes Invalid. Each "child is not Cancel" test becomes "child is not Invalid". Each assignment of OK becomes DataMod. The memo branch still keys off DialogResult.OK from FreeMemo and only switches what it writes to DataMod.

There is one edge case to keep in mind. Because the child check is "anything but Invalid", a deletion reported by SpScdReg as DataDel is folded into DataMod on this form, just as Delete was folded into OK before. For the parent that is enough, since any change means it should reload. Every editor must start at Invalid, or a cancelled child would look like a change. SpScdReg, ScInputHlp and the user-side editors now do start at Invalid. FreeMemo does not take part, because only its DialogResult is read. This form still sets this.DialogResult to OK after the handlers, so callers have to read EndCode, not DialogResult, to learn whether anything changed.

Tests should cover these cases. Closing a child without saving leaves this form at Invalid. Saving in SpScdReg or ScInputHlp sets DataMod. A deletion in SpScdReg also shows up here as DataMod. Confirming the memo sets DataMod. On the user side, saving a new schedule now gives DataMod, and the ScInputDok follow-up opens for users who hold the required right.